The monster damage handlers in the tutorial monster and the quest centipede compute a random, level-based mitigation, but the local holding that roll is named as a generic "reduction". We think of this roll as the monster's defence, so the name hides what it means in game terms. We want that local to read as a defence percentage, named the same way in every handler of both scripts. This is a naming cleanup only: damage numbers, randomness and health bar updates must stay exactly as they are.

Every damage path in TutorialMonster (the melee hits, the cannon hit gated on isCannonTarget and pBase._isAttackS, the big boom hit gated on _isAttackB, and the spin hit gated on _isAttackSpin) rolls a float between zero and mLevel * 0.5, then subtracts the int-truncated damage * roll * 0.01 from the incoming damage. QuestCentipede's EnemyDamage, EnemyUpperDamage, EnemyBulletDamage and EnemySpecialDamage do the same. In all of them the local is called reductionPercent. That is accurate but generic. What the roll models is the monster's level-scaled defence, and I want the name to say so.

I will rename the local to defencePer in each handler of both files at once, so the two scripts stay parallel and nobody finds a mix of names. I am keeping the spelling "defence" and the short "Per" suffix on purpose, and using that exact name everywhere. The local is declared and used inside a single block each time, so the rename cannot clash with or shadow anything else. I am not touching the expressions. TutorialMonster passes an int 0 with a float upper bound to Random.Range, while QuestCentipede passes 0f. Both should resolve to the float overload, so leaving that as it is keeps behaviour identical. The nearby comments talk about the percent cut and truncation, and they still read correctly after the rename.

Since nothing functional changes, the main check is that both scripts still compile and that no reference to reductionPercent is left in either handler set. A test that seeds the random state should confirm that a given hit, such as 100 damage at mLevel 1, produces the same final damage and fillAmount before and after the rename.